Every caller that adds an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built, with `(SortedAnimated)` or `as SortedAnimated`. This is noisy. It repeats the type on every line. The `as` form also hides a mismatch as a null that only fails later. I want the toy-factory setup code and similar effect-spawning call sites to get the concrete effect back with no cast, checked by the compiler, while behaviour stays exactly as it is now. That means the same lamps, door, fence parts, heights and animations.

Today this setup code creates two warning lamps (`xLeftSaftBlander`, `xRightSaftBlander`), the falling door `xCollapsedDoor`, and ten polka-block fence parts. Each is constructed as a `SortedAnimated` and handed to `Program.game._EffectMaster_AddEffect`. The result is then cast straight back to `SortedAnimated`. Right after the lamp and fence-part calls the code reaches into `xRenderComponent`: it sets `fVirtualHeight` to 50 on the lamps and switches the fence parts to animation 3. The door is also stored in `denxNamedEntities` under `GuestOrSign01`. The casts exist only because the add method hands back a less specific type than the one passed in.

The real cause is the add method's return type, not these call sites. The effect master is probably being changed so that it returns the same static type as its argument. Once that holds, every cast here becomes redundant and can go. The fix belongs in the signature rather than in a helper wrapper per effect type. A wrapper would multiply for each subclass, and the caller already knows the type at the moment of construction.

On edge cases: an explicit cast throws on a mismatch, while `as` quietly yields null and fails at the next member access. With a return type tied to the argument, neither case can arise, so dropping both forms changes no runtime path. One spot elsewhere assigns an `_Effect_MovingAnimated` to a `SortedAnimated` variable without a cast. That only compiles if `_Effect_MovingAnimated` derives from `SortedAnimated`, so I should confirm that inheritance rather than assume it. Storing `xCollapsedDoor` in `denxNamedEntities` is unaffected, because the variable keeps its declared type.

Other places need the same cleanup: the candy-bar and lamp setup in the boss files and the dots emote attached to Biggs all repeat the pattern. In one boss file I'll also drop float casts that are redundant because the division already involves a float operand. Examples are `iBossDefeatCounter / 120f`, and `iHP / (float)iMaxHP`, where the right-hand cast still forces float division. The cast on the divisor has to stay there, or the HP ratio silently becomes integer division. Any remaining caller in files I haven't touched yet still needs a look, though leftover casts would still compile.

Testing is mostly a build that compiles with no casts at these sites. I also want a quick check that the scene still looks the same. The lamps should sit at (176, 90) and (272, 90) with virtual height 50, the door should be reachable through the `GuestOrSign01` key, and the ten fence parts should start on animation 3, spaced 11 pixels apart from y 134.